Page views have no shared pause and resume that a container can call when it shows or leaves them. Views also lack common hooks for presenter errors and for showing or hiding a loading indicator. Add these so pages behave consistently.

Right now BaseView<P> derives straight from MonoBehaviour. Its only lifecycle hook is a virtual OnResume that does nothing. A container switching pages has no common type to call resume and pause on, because a view and any other panel share nothing. ContextMono gives that common type: a MonoBehaviour with empty virtual OnResume and OnPause. I'll make BaseView extend it, so OnResume becomes an override and I add an empty override of OnPause. Subclasses that already override OnResume still compile, since the method stays virtual further up the chain.

I'm also adding empty virtual OnError(errorCode, msg), ShowLoading and HideLoading. Views that don't care can ignore them, and presenters get one uniform way to report errors and loading state. The new contract interfaces extend IView, so IView probably needs these members too; I still need to check that. A test should confirm that a container calling OnPause or OnResume through a ContextMono reference reaches the subclass override.